In the window for adding or changing a data-area rule, F2 in the symbol field opens the dictionary. When a work position is picked there, the wrong value lands in the rule. The position's key begins with the dictionary symbol "XSS", so the rules grid shows only "XSS" and the rule does not match the chosen position. The rule should store just the position's code, the same way a hand-typed code would be stored, so the permission check works for that code. The labels in the window should also show in full and not be cut off.

Today the F2 handler on the kod32 box in FrmXSlowOperatorDM calls cntrl.SzukajSymbolu(sySlow, this) and copies whatever string comes back straight into the text box. That is fine for dictionaries whose key is the code itself. For work positions, and probably for cells too, the key carries the dictionary first, something like "XSS" followed by a separator and then the code. The whole key goes into kod32, and the rules grid then shows only "XSS", probably because the grid cell ends at the line break. The saved rule's symbol does not equal the position code, so CzyUprawniony for that code never matches the rule.

The fix belongs in the handler. It should keep only the part after the last key separator, using the first character of XKP.XKPConst.ZnakiCzlonyKluczaPSK. Using LastIndexOf makes this work for any number of leading parts. When there is no separator at all, LastIndexOf returns -1, Substring(0) returns the whole string, and plain-code dictionaries keep working without a special case. I could change SzukajSymbolu to return the bare code instead, but other callers may want the full key, so I'd rather not change what it returns without checking them. Trimming at the one place that writes a rule symbol is the narrower change. The file header comment should also say that the rule takes the code after the key's last separator.

One edge case: a code that itself contains the separator character would be cut. Codes are keys too, though, so the separator should not appear inside them.

Separately, the form builder uses 130-pixel labels. Labels such as "Symbol / maska (F2 - słownik)" do not fit in that width. I'll widen labels to 190, shift the text boxes, combos and check boxes to start at 205, move the OK and Cancel buttons over by the same amount, and make the client width 500. The field widths stay at 285.

The test should drive the real UI from the menu entry "Obszary uprawnień dla stanowisk pracy". First it inserts a temporary position TUP9 into KPSlStPr under XSS and a rule for TOPER1 with code TUP0. A timer then walks the windows: it selects TOPER1 in the operator picker, clicks "&Ograniczenia", then "&Dopisz", and raises F2 on the 32-character box through the protected OnKeyDown. In the SlStPr dictionary it picks TUP9 and presses OK, and once kod32 has text it confirms the rule with "&OK". While the DM window is up, the test also records any label whose PreferredWidth exceeds its Width.

The test then asserts four things: there are no messages, no label is cut off, the grid's Kod32 column holds exactly TUP0 and TUP9, and CzyUprawniony for TOPER1, add action, TUP9 returns true. That last check ties the stored code to real permission behavior. The temporary position is deleted in a finally block so a failure does not leave junk in the database.